The popup-hide check action picks a show or hide event but keeps no record of its decision. Other states in the FSM that need the outcome have to check again. The action should store its result in a bool through a field users set, storeShouldHide, while still sending the same event.

Right now CheckIfShouldHide calls Finish() and then computes ShouldHide(key.Value) inside the branch condition. Depending on the answer it fires either shouldHide or shouldShow. Once the event is sent, the answer is gone. A quest FSM that wants the flag later, for a bool test or to pass along, has to run the check a second time. It would be simpler to write the result into an FsmBool field, storeShouldHide, before branching, and then branch on the stored value. That way the stored flag and the event that fires always agree. I keep Finish() ahead of the event as it is, since the comment relies on that order.

Storing can't come after the event, because that would leave the flag stale when the next state reads it. Calling ShouldHide once and saving the result also avoids a second call. Whether the field needs a default or must allow "none" in the action's declaration is something I still need to check.

The test marks the key "intro" with MarkShouldHide, moves to the check, and runs two frames. It should confirm the FSM ends in Hidden and that the stored bool is true.